The game tests repeat themselves. Checks that belong together, like which bike is shown, which is hidden and what texture it wears, or a score label and its shadow, are spread over several separate asserts. The long texture lookup chain is also copied wherever a bike's skin is checked. When one of these asserts fails, the test stops there and the related values never get reported. The tests should read more tightly, with each group of related facts checked in one place, so that a failure shows all the values in the group at once. What the tests check must not change.

The tests drive the engine through helpers such as OpenMenu, Click, EndRun and Count, then check the state with a run of single-value asserts. In the menu test, for example, three asserts cover one fact: the Harley is active, the sport bike is not, and the Harley shows "harley_text1". Each texture check spells out the full lookup, renderer.material.GetTexture ("_MainTex").name. The other tests follow the same pattern for the loaded level and saved bike index, the ad count and stored high score, the score labels and volume, and the points_ flags.

This matters because xUnit stops at the first failing assert. If the wrong bike is active, I never learn what texture it carries, and that texture is often the clue to what went wrong. I plan to compare a value tuple of expected values against a tuple of actual values. The file already does this in places, for example with ("25", "25") against the score and high-score labels, so I am following a style the file has already chosen. One tuple equality reports both sides in full. I will also add a small static Texture helper that takes a GameObject and returns its main texture name, so the bike checks stay short.

I could have written a custom multi-assert helper or used Assert.Multiple, but the tuple form is what the file already uses. It needs no new machinery and keeps each check on one line. I am not merging every assert, only the ones that describe one moment of state. AudioListener.volume in the menu test stays on its own assert, and so does the Count check for "of YOUR_ACHIEVEMENT_ID_250".

Types need care, because tuple equality is strict about element types. AudioListener.volume is a float, so where it goes into a tuple the expected value must be 0f, not 0. Otherwise the tuples differ in type and the assert fails even when the values match. Count, PlayerPrefs.GetInt and Application.loadedLevel all return ints, so int literals are fine there. For the achievement flags I will replace the Assert.All over 250, 1000 and 2000, plus the separate check on 3000, with one sequence comparison: expected 1, 1, 1, 0 against the four points_ keys mapped through PlayerPrefs.GetInt. That uses Select, so I still need to check that System.Linq is imported in this file. xUnit compares an int array with the resulting IEnumerable<int> element by element, which is what I want. The keys stay in the same order as before, so the meaning does not change.

Alongside this, the host that fills a level's behaviours gets a small cleanup. Its doc comment becomes a plain comment, and it no longer calls Fill on a field whose value is a MonoBehaviour. I should confirm that no test depends on nested behaviours being filled. The tests here only read fields on the top-level behaviours, such as menu.harley, over.scoreLabel and hScoreNotification, but that is worth checking across the project.

No test behaviour should change. Every expected value stays as it was, including "High Score: 1200", "sport_text0", ("300", "300"), the high score of 800 and the leaderboard score of 2100. The work is done if all tests still pass and breaking any single value fails the grouped assert with every value in its group listed.